Loading currently accepts four forms, and any input whose first non-blank character is "<" is read as XML. We only need XML as an output format, for example to produce XFDF form data. We never read it back. Keeping a second XML reader means more code to maintain. It also means that whether input is treated as INI depends on a leading "<". XML should become write-only: saving as XML keeps working as before, and loading recognizes only the encrypted, binary, text and INI forms. The documentation should say this plainly.

Today the string loader checks for the MAGIC_TEXT prefix first. Next, if the trimmed text starts with "<", it hands the text to pParseXML. Otherwise it falls back to pParseIni. pParseXML loads the text into an XmlDocument with DTD processing ignored and no resolver. pReadXML then walks the elements. Each element becomes an SSO named by its local name. Non-xmlns attributes become SSA entries. Text and CDATA children are concatenated into m_strXMLText. The root's namespace goes into m_strXMLNamespace. The writing side, vWriteXML and the code that writes the end element, is separate and does not depend on these readers.

I will drop the "<" branch from the loader and delete pParseXML and pReadXML entirely. Keeping them behind a flag would leave the same code to maintain for a path nobody uses. Once they are gone, anything that is not SSOT text falls through to pParseIni, including a leftover XML document. I still need to look at how pParseIni treats such input. It will probably either fail with an error or produce a meaningless object, and either is acceptable as long as it does not throw unexpectedly. I will update the summary comment so the detection list reads "SSOE", "SSOB", "SSOT", otherwise INI, and notes that XML is write-only. The System.Xml and StringBuilder/StringReader usings probably remain in use by the writer and other parsers, but I should confirm before touching them.

The existing Xml_XfdfRoundTrip test asserts that XML loads back, so it has to go. The writing half of it is still worth keeping as a test. It should check that the saved output contains the namespaced xfdf root and the field element with its name attribute.